On the item screen (menu 100035), when the sale price falls in a tax-inclusive rate bracket, the margin shown in the profit field should be worked out from the sale price net of its tax, not from the full tax-inclusive amount. A margin based on the gross price overstates profit by the tax, which misleads pricing decisions. This behaviour needs a regression test so that it stays fixed.

The item editor works out its profit figure in numProfit from the purchase price (numInPrice), the sale price (numOutPrice) and the rate bracket chosen in cboInRateBracket. The question is what the margin is worked out against when that bracket carries a tax. The check I want uses bracket T02 with a 10% tax, a cost of 110 and a sale price of 220. The cost is taken as entered, 110, which is 100 plus 10 tax. The sale price is reduced to its net 200. The expected value should come from the same Retail.Util.BizUtil.Instance.ProfitRate(110m, 200m, type) times 100 that the screen uses, not from a hard-coded percentage. The profit type depends on language: it is "1" unless the language is English, in which case it comes from BASD A0122 Field10. Asking ProfitRate for the number keeps the test correct under either setting.

T02 probably has no tax in the shared test data, so the test adds a temporary Tax (code E1T, rate 10, not hidden) to StoreTax's T02 list. It removes that tax in a finally block so that other tests reading T02 are not affected, even when an assertion fails. I select the bracket with MovebyValue before typing the prices, so the recalculation sees the tax-inclusive bracket. I also close the form inside the using block, as the neighbouring tests do. Whether the editor code itself needs a fix to net the sale price still needs a check.